The helpers that move, bake, release and create nodes, elements, lines, areas and finite elements still use the analysis model's old, terse member names: `nodes`, `elements`, `topology`, `provisoNode`, `provisional`, `cunv`, `LayerManager.isSet`, `EventWatcher.getEvents`, and so on. The model, layer manager and event watcher now expose clearer names, so this code no longer lines up with them and is hard to read next to the rest of the project. It should be brought in line with those names without changing what any helper does.

Today these helpers reach into `AnalysisModel.Analysis` through short member names. `nodes[...]` and `elements[...]` look things up by ID. `topology` holds an element's node IDs, and `rp` gives a node position. `max(lo)` finds the next free ID at or above a floor, and `provisoNode` finds or creates a node at a point. A `provisional` counter marks how many new objects use a node. Baking checks `LayerManager.isSet`, calls `set(...)`, draws onto `layer`, and saves and restores the event state with `getEvents`, `suspendEvents` and `eventsEnabled = enabled`. The logic is sound. The problem is the vocabulary. The other callers of the model have moved to names like `GsaNodes`, `Elements`, `NodeIndices`, `Position`, `NextIndex`, `SectionProperties` and `Lines`, so this file either stops compiling or stays as the one place still speaking the old dialect.

The fix is a mechanical rename, done one to one. `nodes`→`GsaNodes`, `elements`→`Elements`, `lines`→`Lines`, `sections`→`SectionProperties`, `areas`→`Items`. `topology` and `LineMember.nodes` both become `NodeIndices`. `max`→`NextIndex`, `provisoNode`→`FindOrCreateNodeReport`, `provisional`→`ReferenceCount`, `orientationNode`→`OrientationNode`, `setOrientationPoint`→`SetOrientation`. The store methods follow the same pattern: `setElement`/`addLine` become `AddElement`/`AddLine`, `releaseElement`/`releaseLine` become `DeleteElement`/`RemoveLine`, and `areas.release` becomes `Items.RemoveById`. I also considered adding thin forwarding members with the old names so this file could stay untouched. I'm not doing that. It would leave two spellings for the same thing, and the point is that the code reads the same everywhere.

A few renames need care beyond find-and-replace. The `StructNodeAttributes` constructor is positional. Its arguments `structType`, `releases` and `localAxesId` map to `Restraint`, `Support` and `axis`, and they must land in the same slots, or a moved node silently gets the wrong restraint or axes. The layer drawn onto becomes `layer1D`, and I should check that this is the same layer `layer` referred to for these calls. `sl.baked()` becomes `drawLine()`, and `ga.set(doc)` becomes `drawArea(doc)`. Restoring events should use `setEvents(enabled)` everywhere, which `bakeArea` already does, so the four bake helpers end up consistent. Only the element bake actually suspends events first, and the rename leaves that as it is. Also, the comments mention the old "provisional" wording, so they need to read sensibly after the rename.

Edge cases are the ones the code already handles, and none of them should change. A missing element returns null from the move. Missing end nodes abort with null. A zero or negative node ID means "create from the point". Ends that resolve to the same node with no arc point are rejected. An existing line between the two nodes is returned instead of a duplicate. Clashed nodes are skipped when baking an element. ID floors are unchanged, including `Math.Max(1, atts.mLoID)` for lines. In `bakeElem` the section lookup still constructs from the looked-up entry inside its null branch. This work carries that over verbatim, and I should look at it separately.

Other files have to follow, and some already have. The GWA reader now uses `Members`, `SectionProperties`, `Loads.NextIndex` and `Definition` on lists. The load-distribution code and the model tools use `GsaNodes`, `Elements`, `Position` and `NodeIndices`. `SolviFen.GetModelScale` replaces `cunv`. I still need to sweep the rest of the project for stray uses of the old names, and for any reflection or string-based access that a compiler would not catch.

A test should pin down that behaviour is identical. Transforming a node by a known transform should yield a node at the expected position, with the same colour, restraint, support, name and axis. Moving an element should add a copy with the next free ID at or above the floor, leaving the original at its ID, with its end nodes and orientation node transformed. Creating a line twice between the same points should return the same line, and the reference counts of the shared nodes should increase. After each bake helper, the event watcher should report the same enabled state it had before.